In the sorry-email menu setup, the title and description labels are held in variables with generic names like childObject and childObject2. Those names hide which UI element each one refers to. Give them names that say which label they hold, with no change in behavior.

In UISorryEmailMenu, the setup code fetches the "LabelTitle" and "LabelDesc" UILabels through GetChildObject and stores them in childObject and childObject2. Each label's text is set to the localized title or description when that string is non-empty, and otherwise keeps its existing text. The generic names force a reader to look at the lookup string to know which label is being set. They also make it easy to mix the two up when editing the ternaries, since each one refers to its own variable twice.

I'm renaming them to labelTitle and labelDesc so they match the child object names. The logic stays as it is, including the string.Empty checks, the LocalizeManager.Get calls and the fallback to the current text. Both variables are locals within this method, so nothing outside it needs updating. There is no behavior to test beyond confirming the menu still shows the same title and description as before.